The randomly chosen resource is never the last leaf of the resources menu. A configuration line that names an AndOrLogic operand tag with no matching resource adds a condition with no resource behind it. The description text then fails on that missing resource. All leaves should be selectable, bad operands should be reported, and descriptions should not fail.

In the random setup I take getNumberOfLeaves(), decrement it to resNumber, and then compute (int)(random.NextDouble() * (resNumber - 0) + 0). NextDouble is below 1, so the result ranges from 0 to resNumber - 1, and the final leaf index resNumber is never drawn. Widening the multiplier to resNumber + 1 covers 0 through resNumber inclusive, so every leaf index passed to getLeave can come up. I keep the decrement and the existing expression shape rather than restructuring it.

When conditions are parsed, findResourceByTag can return null. The AndOrCondition is still built and added, which probably causes failures later. I will log "Wrong AndOrLogic operand" with the tag and skip addCondition in that case. The loop still consumes both fields of the pair, so parsing stays aligned. The description method dereferences locResource directly, so I guard it and emit an empty name, keeping the " (0)"/" (1)" suffix. Tests should check that an unknown tag is logged and not added, that the description works with a null resource, and that the last leaf index is reachable.